The controller settings screen builds its comm-check command from generic port settings rather than the ACC site's port settings, unlike the other screens that talk to controllers and sites. It also writes the flow measure onto the wrong station property. Both should be fixed so controller communication and new stations behave consistently.

Right now the comm check in ctlControllerSettings fills currentCommand.PortSettings from IMMSTools.GetPortSettings(Controller). The station settings, controller globals, map container and site globals screens all switch to the ACC-site port lookup at the same time. This screen has to follow so every command sent through ComMGR carries port data resolved the same way. The command setup around it stays as it is: DevType Controller, Action CommCheck, and ActiveCommand assigned before ExecuteCommCommand. Only the source of the port settings changes.

When a new station is created, the code assigns flowMeasureType to stnrt.WaterFlowUnits. The value belongs in WaterFlowSetting, because the station editor probably reads flow units from there. I'm leaving the CShort overflow past 32767 alone.

A test should check that the comm check carries the site-derived port settings. It should also check that a new station's WaterFlowSetting equals the chosen flow measure type.